When the index manager's CSV export fails, the error is rethrown but nothing is reported for the task, so the failure can go unrecorded. Failed exports should be reported against their task. The reason text for indexes that need no action should also build with the current index-size member.

Right now the export runs exportDataToCsv.Run(token) inside a try whose catch takes a bare Exception and only rethrows. The catch adds nothing, and the task's own failure path never sees the error. I want to capture the exception and pass it with taskInfo to ReportFailed before rethrowing. That records the failure on the task while callers still get the exception. I keep the plain throw so the original stack trace survives. I don't swallow the exception, because upstream handling probably depends on it propagating. I still need to check whether ReportFailed should also run on a cancellation through token, or whether cancellation is reported elsewhere. That decides whether OperationCanceledException needs its own filter.

Separately, the reason text for IndexOperation.None calls index.IndexSizePages() as a method. IndexSizePages is now a property, so the call becomes a property access. The comparison against options.MinimumIndexSize stays >=, so behaviour is unchanged. A test should make the export fail and check that the task is marked failed and the exception still reaches the caller.